This face-change object has three related problems. Clear() empties the Group, ColorType, Color and FacePart sub-objects in place, but those objects can be shared with other owners, so clearing one owner wipes data the others still rely on. It also throws if any of those fields is null. LoadMod without a ValueID passes the whole item to the sub-object instead of the inline value, and it crashes when that sub-object does not exist yet. PackObject uses the current tick count as a pack id, so two calls in the same tick can get the same id. Each call should get a distinct pack id.

Right now Clear() calls Clear on Group, ColorType, Color and FacePart, and the doc comment says these may be shared and must be non-null. Two problems follow from that. Any other owner of the same instance sees its data wiped. And a null field throws. The fix is to stop touching the shared objects and set the four fields to null. OffsetColor and ClearFacePart are still reset, and base.Clear() is still called. I considered cloning or checking for shared ownership before clearing, but nothing in the code tracks ownership, so dropping the reference is the honest option. I still need to check whether callers expect these fields to be non-null after Clear. Some code probably dereferences them without a null check.

In LoadMod, when there is no "ValueID", each branch currently calls Group.LoadMod(sr) (and the same for the other three). That hands the parent item to the child instead of the inline item rv, which looks like a plain mistake. It also assumes the sub-object already exists, and that assumption fails once Clear leaves these fields null. So each branch should create the object when it is null, using new clFaceGroup, clColorType, clColor or clFacePart, and then apply rv. I need to confirm that those types have parameterless constructors. One more effect: a freshly created sub-object is not shared, so loading the mod can no longer change anyone else's object. When the field is non-null it is still edited in place, though.

PackObject uses DateTime.Now.Ticks as the id. The tick count can stay the same across back-to-back calls, and the system clock can also jump backwards, so ids can repeat. Then stale pack markers from an earlier call could be taken as current. I keep a static lastPackID behind a static lock object. If the tick value is less than or equal to the last id, I use last+1, then store the result. This keeps ids close to time-based while making them strictly increasing within the process. A plain Interlocked.Increment counter would also work, but it would drop the time-based meaning the current comment describes, so I keep ticks as the base.

Tests should cover several points. Two PackObject calls made in a tight loop must return increasing ids. Clear on one owner must leave a shared sub-object's contents intact and set the fields to null. LoadMod without a ValueID must work on a cleared object and must apply the inline rv values, not the parent's.